The animated text behaviour does not animate over 1.5 seconds when no Duration is set, even though its code expects that default. It also keeps listening for per-frame render events after it is removed from an element. Unset Duration should mean 1.5 s, and detaching should stop all frame work.

DurationProperty is registered with default(Duration) as its default. The Duration getter falls back to 1.5 s only when GetValue returns null, and the existing comment admits that this never happens when the property is unset. So an unset behaviour runs with the bare default Duration instead of 1.5 s. I could make the getter treat default(Duration) as "unset", but that guesses at the meaning of a legitimate value. Registering new Duration(TimeSpan.FromSeconds(1.5)) as the metadata default is cleaner. The null fallback can stay as a harmless guard, and the comment should say the two now agree. An explicitly set Duration still overrides the default.

Separately, CompositionTargetOnRendering is hooked to CompositionTarget.Rendering, probably in OnAttached or Init; I should confirm where. Nothing unhooks it, so a detached behaviour keeps doing frame work and stays reachable through the static event. Overriding OnDetaching to unsubscribe before calling base fixes that. Tests should check that an unset Duration reads 1.5 s and that no rendering callbacks run after detaching.